The measurement dialogs in the SPC model services still reach their texts through the long, fully qualified `SPCModel.SPCModel.Properties.Resources` path. This covers the "cannot be enabled" warnings, the confirmation to apply a remark to several measurements, and the delete confirmation. Neighbouring services and view models refer to the same resource strings by the short `Resources` name. These dialogs should use that same form, so that all resource lookups in the module read alike and do not depend on that nested namespace. The dialogs must still show the same localized text, buttons and default answers.

This file shows four message boxes. The enable warning has two forms. When a single measurement is selected, it formats `F2_The_measurement_with_sample_nr_and_sequence_nr_cannot_be_enabled_because` with the measurement's `SampleNr` and `MeasurementNr`. Otherwise it shows `One_or_more_measurements_cannot_be_enabled_because`. Both use `Enable_measurement` as the caption, with an OK button and a warning icon. The remark prompt is a Yes/No question that defaults to No, so dismissing it counts as a refusal. The delete prompt picks the multiple-selection text only when `selectedMeasurements?.Count > 1`, so a null list gets the single-measurement wording. Every one of these strings is reached through `SPCModel.SPCModel.Properties.Resources`.

The other files in the module are moving to a bare `Resources` reference. The form editor title, the drag-column texts and one of the grading remark texts switch to it. One file also drops its `using WELRORA.SPCModel.SPCModel.Properties;`. This file is now the odd one out, and its call sites are tied to a nested namespace that the rest of the module no longer spells out. I could add a `using` for that Properties namespace here instead. But the sibling file dropping exactly that directive suggests the short name is meant to resolve another way, probably through the class's own namespace or a shared import. So I'll write `Resources.X` and make sure it binds the same way it does in the other services.

The risk is name binding. I still need to check that an unqualified `Resources` in `WELRORA.SPCModel.Services` resolves to the SPCModel resource class. It must not resolve to a `Resources` type from another referenced assembly, or the compile could be ambiguous or pick the wrong strings. If it does not resolve on its own, this file needs a `using` directive or an alias. The same applies to every other service in the namespace that gets the same treatment. The resource keys stay the same, so the localized text, the captions and the Yes/No/OK wiring are unchanged. So are the `MessageBoxResult.No` default and the null-list behaviour of the delete prompt.

This is a pure reference change, so a clean build is the first check. Every key has to still exist on the resolved `Resources` class. A useful test would check that each key these dialogs use resolves to a non-empty string under the current culture. That would catch a missing entry if the resource class is regenerated or moved. The message boxes themselves go through `UtilsManaged.Utils.MessageBoxImpl`, so testing the prompts' wording and defaults would probably need that implementation to be replaceable. Whether it can be replaced still needs a look.